The workflow expression classes in the Workflows namespace still refer to the business service interface as BELVAVO.WebSecurity.Business.Workflows.IBusinessService. The interface is meant to live one level up, in BELVAVO.WebSecurity.Business. Every expression accessor that exposes this.BusinessService (the expression tree getter, the plain getter and the value-type getter) has to use that namespace. Otherwise these files point at a type that is not where the rest of the project expects it. That breaks the build and leaves the workflows out of step with the rest of the business layer.

Right now, each BusinessService expression in this file has three members, for example __Expr42GetTree, __Expr42Get and ValueType___Expr42Get. The tree getter builds an Expression of Func<IBusinessService> around the lambda returning this.BusinessService and passes it to RewriteExpressionTree. The plain getter returns this.BusinessService directly. The value-type getter calls GetValueTypeValues and then the plain getter. All three spell the type fully qualified as BELVAVO.WebSecurity.Business.Workflows.IBusinessService. The same triple appears for Expr51 and Expr60.

The problem is the namespace itself. The interface belongs in BELVAVO.WebSecurity.Business and not under Workflows, and the other workflow expression files are being moved to that name too. The type is written fully qualified, so a using directive would not help here. Every occurrence has to name the new namespace literally. If any occurrence is left behind, it fails to resolve once the type is no longer in Workflows.

I could rely on a using plus the short name, since the file sits in a namespace beneath Business. I'd rather keep the explicit full qualification, because every other member here is written that way and the sibling files do the same. The change stays a one-for-one swap of the namespace segment, and the return types and expression tree signatures remain consistent with each other. One thing to watch: the Func type argument appears twice on the tree line, once in the declared type and once in the cast, and both must change. A mismatch between them would be a compile error.

The other files moving with this one show that the same rename touches more than accessors. A partial class drops its using for BELVAVO.WebSecurity.Business.DataManagers. It also drops the unused userApplications and usersInRoles protected properties and the generated-code attributes on the data context. Another file drops usings for Common.OperationResult, Entities.ViewModels and Data.Repositories. There is also a new compiled-expression file for UsersInRolesNonQuery that holds role checks against RoleNames. In this file I limit myself to the IBusinessService references. I should still search the whole project for any other remaining Business.Workflows.IBusinessService text, including XAML and any other workflow files, and I should check that the BusinessService property on the data contexts is declared with the relocated type.

For edge cases, I need the declared type of BusinessService to match the new return types exactly. If the property still used the old type, the getters would fail to compile. The expression tree's Func type must also match what the workflow runtime expects for that argument, so the activity binding keeps working.

For verification, the project should compile with no reference to the old namespace. A test that runs a workflow using these expressions should confirm that the business service resolves from the activity context and that the tree and direct getters return the same instance.